The promo code screen has two problems. On a screen where the board is not drawn at the left edge, the five code fields stand off to one side instead of under the "enter promo code" banner. Also, when the server answers with a reply that lacks DATAOK, the request should be sent again to the same link, just as an error status or a timeout is. Today that retry probably loses the link. Both should behave reliably.

The five GUI.TextField rects for focuscode1 to focuscode5 compute their x from textureboard3.width * scale / 2 - 160 * scale / 2 alone. The y already adds boardplayarea.yloc, but the x ignores boardplayarea.xloc, so any horizontal offset of the board pushes the fields away from the banner. I'll add boardplayarea.xloc to each x, matching how the y is handled, and leave the field sizes and the five-character cap as they are. The test should draw the screen and check that the centre of focuscode1 lies within 30 board units (times game.scale) of the centre of enterpromocode_lit. A tolerance is better than exact equality, because the field is not placed on the exact centre.

In the network loop, a finished reply is unpacked and currentlink is set to string.Empty before DATAOK is checked. The !DATAOK branch probably reloads currentlink, so it may retry an empty link. I'll clear currentlink only in the success branch. On timeout, unityurl is dropped without being disposed before loadURL(currentlink), so I'll dispose it first. The existing retry theory should gain a 200/0 case whose first reply is only FLAGS. The second reply needs DATAOK as well as BADCODE, so the retry path actually finishes. The bad-code test needs the same DATAOK addition.